When a row fails to save (for example because the insert or update throws and the transaction rolls back), the object in memory is left in a broken state. It can believe it is already in the database, or no longer modified, or still "in save", so retrying the save silently does nothing or issues an update for a row that was never inserted. Separately, passing a local-time DateTime to SetCreatedAt or SetUpdatedAt stores a timestamp shifted by the machine's UTC offset. After a failed save, the object should be exactly as it was before, and local times should be stored as the correct epoch milliseconds.

The DateTime overloads of SetCreatedAt and SetUpdatedAt subtract a UTC 1970 epoch from the incoming value. DateTime subtraction ignores Kind, so a Local value is treated as if it were already UTC and the stored milliseconds are off by the local offset. I will convert to UTC only when Kind is Local. Unspecified values keep being treated as UTC, as they are today, because guessing their zone would change behaviour for existing callers.

The save path has three layers. The innermost method guards against re-entry with isAlreadyInSave, then calls DoUpdate or DoInsert, and afterwards sets isInDB, clears isModified and resets the guard. If the peer call throws, the guard is never reset, so every later save on that object returns immediately. Wrapping the body in try/finally fixes that while keeping the flag updates after a successful call. In the connection-taking Save, a rollback undoes the database work but not the flags, and with nested saves an insert can succeed inside the transaction before something later fails. In that case isInDB is already true even though the row was rolled back. So I will capture isInDB and isModified before BeginTransaction and restore them in the catch. Resetting only in the inner method would not be enough, because the inner call may have finished successfully. The other catch block that rolls back should also clear isAlreadyInSave, since that block probably sits where the guard was set higher up. That needs a quick check against the code around it.

Tests should check three things. First, a Local DateTime and its UTC equivalent produce the same stored value. Second, when DoInsert throws, isInDB stays false, isModified is unchanged, and a second Save actually attempts the insert again. Third, when a failure happens after a successful insert within the same transaction, isInDB goes back to false. Other generated entity classes with the same pattern probably need the same treatment. That is worth a look.